The test for linking bank operations to transfers does not cover the real "operation arrives before the transfer is sent" case. It saves the intraday operation with a made-up client reference, sends a transfer later, then rewrites the operation's reference by hand and saves it directly. Real data never does that, so the test could pass even if the real flow is broken. The test should use an operation whose reference is the one the transfer will get when sent. It should check that nothing links before sending and that the background link task links them afterwards. A brittle warning check in the neighbouring test should also go.

Today the only helper is `SentTransfer`. It builds a plain transfer, sets its state after create, saves it, sends it through the account's bank system format (BGŻ PLI - REF) and reads it back. In the linking test, the "before sending" operation is stored in an intraday with the fixed reference "SAGE9999999999", which no transfer will ever carry. Later the test sends a fresh transfer, copies its `ReferenceNumber` into the operation and saves the operation through `FDocumentsSave`. That helper only wraps `FDocuments.SaveDocument`. The link task then runs against an operation whose reference was put there by the test, not by the bank.

That proves little. The point of the scenario is that the bank reports the debit with the transfer's client reference before our side has marked the transfer as sent. The reference has to exist in the operation from the moment the intraday is saved. So I split the helper. `SavedTransfer` saves a transfer the way the transfer screen does, and I also set `IssueDate` to today so it looks like a real screen save. `Sent` takes a saved transfer, sends it and reads it back. `SentTransfer` stays as the two composed, so the other tests keep their call sites.

With the transfer saved first, its id is known before the intraday exists. I can build the operation's reference as "SAGE" followed by the id's `IntId` padded to ten digits, which is what I expect the send to assign as the reference number. I won't just trust that. After sending, the test asserts that the operation's `ClientReference` equals the sent transfer's `ReferenceNumber`. If the format ever drifts, the test says so directly instead of failing obscurely in the link step.

The edge case worth pinning is the gap between saving and sending. Right after `SaveIntraDay`, the operation's `TransferGuid` must still be empty, because a transfer that has not been sent must not be linked on import. Then the test sends, registers the `LinkTransferWithOperationExecutor` task for that operation, and asserts the link. The hand-linking half (`LinkTransferWithOperationByHand` on the operation without a reference) stays as it is. The later checks against `byTask` also stay, so `byTask` keeps its name. `FDocumentsSave` has no remaining callers and goes.

In the earlier test, which checks that only the matching operation links and the other sent transfer stays Sent, there is an assertion that the result warnings mention `other.ReferenceNumber`. That ties the test to the wording of a diagnostic rather than to the outcome. The outcomes it cares about are already asserted: the matching pair is linked, the other operation has an empty `TransferGuid`, and the other transfer keeps the Sent status. I drop the warning check. Whether the warning should exist at all probably still needs a look in the linking service itself, but the test should not depend on it.

The test should pin down five things: the operation with the future reference is not linked on intraday save, sending assigns exactly that reference, the link task then links the pair, the hand link still works for an operation without a reference, and the copied subject's recipient matches as before. The setup of the state after create shrinks to a plain success assert. `SaveBankTransfer` and `SendBankTransfers` still print their results on failure, where the messages are most useful.